The SDK node models still point at the server's core model under the old `Server.Core.Model` namespace. The core model now lives under `DalsaTix.Core.Model`, so the SDK no longer lines up with the library it converts to and from. `EndNode` and the other node and activity classes need to reference the core `Node`, `EndNode`, `NodeFactory` and `NodeType` types under their current namespace. Conversion behaviour must stay exactly as it is. Until every reference follows the move, the SDK cannot build against the current core library.

`EndNode` implements `ICoreModelConvertible` for the core `Node`. Its `ConvertToCoreModel` casts `NodeType` through int into the core `NodeType` enumeration. It then asks `NodeFactory.CreateNode` for a node built with the converted `Process` and runs the base overload to fill in the shared fields. Finally it casts the result to the core `EndNode`, which throws `InvalidCastException` if the type maps to some other node class. `ConvertFromCoreModel` validates its argument and relies on the base conversion alone, because an end node has no fields of its own. Every one of these references is written as `Server.Core.Model...`, which no longer matches where the core types live.

The fix is a plain rename of the namespace prefix to `DalsaTix.Core.Model` at each place it appears. That covers the interface's generic argument, both override signatures, the factory call, the enum cast and the final cast. I could add a using alias or import the namespace to shorten these lines. However, the sibling classes (`EmbeddedProcessNode`, `ActivityNode`, `CreateSubJobActivity`) all spell out the fully qualified name. Keeping that style avoids clashes between SDK and core types that share names such as `Node` and `EndNode`. The override signatures have to match the base `Node` class, so the base class and every other subclass need the same rename. Any leftover `Server.Core.Model` reference in the SDK would probably break the build, so I'll search the whole SDK for that prefix.

The behaviour must not change. A round-trip test should build an SDK `EndNode`, convert it to the core model and confirm the result is a core `EndNode` with the common fields carried over. It should also convert that result back and check that the fields match. A further test should show that a `NodeType` the factory does not map to an end node still throws `InvalidCastException`.